The test helper that answers the online sign-in dialog only handles the first dialog and then stops watching. Tests where the sign-in dialog appears more than once need every appearance answered with the same name; otherwise a later dialog stays open and the test hangs.

Today AnswerSignIn signs out, points OnlineServerFolder.Path at a fresh temp folder, and starts a timer. On each tick the timer looks for a visible form named "OnlineSignIn". Once it finds one, it stops itself, fills in UserName, and clicks Accept, or Cancel when the name is null. So only one dialog ever gets answered. A test that sets off a second sign-in, for example after a session ends or a sign-in is cancelled and retried, is left with a modal dialog that nobody answers.

I'll add an optional count that defaults to 1, so existing callers behave exactly as before. The tick decrements the count each time it finds a form and stops the timer only when the count reaches zero. A tick with no visible form returns early without consuming the count. I prefer this to leaving the timer running for good, because then a stray dialog in a later test could get answered. One thing still needs a look: each call creates a new temp folder, so calling the helper repeatedly would not give the same folder, while one call with a count does. A test should show that a second dialog is answered with the same name, and that the default still answers just one.